Access levels for database requests are a tangle of overlapping names: RW2, W2, Set, ReadOnly, READ and WRITE, and some calls mix a connection with the wrong level. The ManageWorkflow type names also use inconsistent casing. The wanted state is one database connection, DVPELEC, used everywhere, with each request tagged only as a read or a write, and workflow types named consistently. Case deletion, case status updates and the PartNumber/Case footprint sync must keep working unchanged. This matters so that a wrong or unclear access level cannot silently break a write.

In the case-handling code, a deleted case is logged through ManageWorkflow.LogAppend with ManageWorkflow.Type.CASE and CaseStep.DELETED, and its row is removed on DVPELEC with Access.RW2. The status switch adds WorkflowUser and WorkflowStatus fields, logs UPDATED or WAITING_CHECK, and sends an UpdateTable on "Case" with Access.W2. When Global.UserAccess.Update is set, a joined update copies Allegro_PCB_Footprint and ALT_SYMBOLS conditions between PartNumber and Case, using Access.RW2. So three write requests in this file carry two different tags, RW2 and W2, and nothing in these calls explains why they differ.

The access model is being reduced to read and write. Other call sites already move from Set, ReadOnly, READ and WRITE to Read or Write, and from SELRINOR to DVPELEC. One of them was sending an UpdateTable with ReadOnly, which is exactly the kind of mismatch the old names allowed. The workflow type is also being renamed from CASE to Case. Once the enum members are renamed, this file no longer compiles, so it has to follow. Every request here changes data (a delete and two updates), so each one becomes Access.Write. I am not adding a separate read-write level for the joined update. The point is to have two clear levels, and nothing in these calls needs a third. This file already uses DVPELEC, so no connection swap is needed here.

One edge case worries me. RW2 and W2 may have mapped to different credentials or connection handling inside ManageDataBase. I need to confirm that Write still allows the joined UPDATE, which reads Case columns in its condition, and the DELETE, and that no grant was tied only to RW2. Any caller that still uses the old members, or ManageWorkflow.Type.CASE, must be updated too. PN already looks consistent. I should also search the whole project for SELRINOR and the old Access names so none are left behind.

A test should pin down three things. Deleting an existing case writes a DELETED log entry under the Case type and removes the row. Moving a case to status "3" stores WorkflowUser and WAITING_CHECK and logs it. With Update permission, the PartNumber/Case sync still runs and the lists refresh. The test should also check that each of these requests goes out with Write access on DVPELEC.